On this user page, a request can carry a comma-separated list of service record IDs, and the page processes every listed record whether or not the logged-in user owns it. A user can therefore attach files to, change, or pass the audit check against another user's records just by putting their IDs in the request. Every action here should apply only to records that belong to the current user. Any ID that is not theirs should have no effect, and the other IDs in the same request should still be handled normally.

The page takes the incoming IDs and runs each through Convert.ToInt64. That makes them numeric but does nothing else. In the attachment path, idparts goes into string.Join to build id, which then feeds an Attachment. In the second path, each entry of tt builds a where clause st on S_ID and loads an EsrviecInfo through ServiceInfo.getdatareader. Further down, the audited check calls Function.GetDataTable on uv_Surrogateinfo filtered only by A_IsAudited=1 and S_ID. None of these steps compares the record to the user in the U_ID cookie, so any valid S_ID is accepted.

I'll check ownership against uv_Surrogateinfo with S_ID plus U_ID taken from Utils.GetCookie("U_ID") and converted to Int64, using Function.GetRows. In the attachment loop I'll swap a foreign ID for "0" instead of dropping it. That keeps the array length and index order intact, and the joined string stays well-formed. An S_ID of 0 probably matches nothing, though that is worth confirming. In the tt loop, a `continue` is the simplest way to skip the whole body for a record the user doesn't own. I'll also add the same U_ID condition to both audited-check queries. The ownership test and the audit lookup then agree, and the audited state of someone else's record can't affect the S_EndDate handling.

Edge cases: if the U_ID cookie is missing or not numeric, Convert.ToInt64 will throw. The page probably already requires a login, but that needs a look. Each ownership check is one extra query per ID, which is fine for short lists. A test should submit a mix of the user's own IDs and another user's IDs through both paths. It should confirm that only the user's own records get attachments or processing, that the audit check ignores other users' audited records, and that a list made up only of foreign IDs changes nothing.